The numeric date branch in AccountRules names its day and month parts `a` and `b`. A reader has to trace the return expression to work out which one is the month and which is the day. That makes the day-first assumption easy to misread, and a later edit could easily swap the two. Give the parts meaningful names without changing behaviour.

The branch matches one or two digits, a separator, one or two digits, a separator, then two to four digits. It parses group 1 into `a` and group 2 into `b`. The return then range-checks `b` against 1..12 and `a` against 1..31, and formats the result as year, `b`, `a`. So `a` is the day and `b` is the month, but only the comment, the range check and the format string tell you that. I'm renaming them to `day` and `month` so the range check and the "{y}-{month:00}-{day:00}" output read directly against the comment about 03/04/2024 meaning 2024-04-03. The same kind of renaming is going on in the views that use `_r`, `mt` and the `Z` alias.

The rename must leave behaviour exactly as it is. Two-digit years still map to 20yy. The month is still checked against 1..12 and the day only against 1..31, so 31/02 still passes, as the comment admits. Out-of-range input still returns null. A test should pin 03/04/2024 to 2024-04-03, check that a month of 13 gives null, and check that a two-digit year becomes 20yy, so that any later swap of the two names is caught.